The prompter event handler still uses the old device-service event names; the event enum's members have been renamed, so the handler has to follow them while keeping the same behaviour for each event. Two gaps also need closing. Deleting a virtual prompter should drop its device-registry entry for good, while a physical prompter's removal stays deferred. And when something asks for a virtual prompter to be displayed, an existing one should be brought to the front: select the first if none is selected, and report back when there is no virtual prompter at all.

The device event switch in `Prompter` acts on five event kinds. A display change refreshes the display state. A USB removal is only logged, with the note that the prompter keeps its entry. A USB return is logged too. "USB ready" and "rebind failed" both re-run `OnPrompterDisplayChangedAsync` for the affected device. The `EGAVDS_EVENT_TYPE` members now carry a `_TYPE_PROMPTER_` prefix, and the two appear/disappear events are now named after USB add and remove. So I only need to move each case label to its new member. The bodies stay exactly as they are, because the meaning of each event has not changed, only its name.

Next is removal. `prompterDeviceRegistry.Remove(viewModel.SerialNumber)` runs the same way for physical and virtual prompters, and the registry is keyed by serial number. A physical prompter that leaves the bus is deliberately left in place so it can come back. A virtual prompter the user deletes will never come back, so its entry should not linger as if it might. The removal path already has `isVirtual` in hand, so I can pass `permanent: isVirtual` instead of splitting the call. Physical removals then keep their current behaviour, and virtual ones become final. I still need to look at the registry and confirm the `Remove` overload with that parameter exists and does what the name says. If it doesn't exist yet, it has to be added alongside this.

The third piece is a display request for virtual prompters. It runs on the UI queue, because it reads `_prompterViewModel` and drives `navigationInterface`. I take every `VirtualPrompterViewModel`, map each one through `GetNavbarEntry`, and keep only the non-null Guids. That way a view model that has no navbar entry yet is skipped instead of breaking the call. If the list is empty, I return false and let the caller decide what to do, probably create a new prompter. Otherwise I check whether any of those entries is already selected. If one is, I leave the selection alone so the user's current virtual prompter doesn't jump. If none is, I select the first entry. In both cases I return true.

I could have reused the existing navbar selection path that runs when a virtual prompter is created. But that assumes a new view model, and what I need here is to surface one that already exists, so a small separate method is clearer. Whatever issues the display request still has to be pointed at this method and marshal onto the UI queue before calling it. I'll check where that wiring belongs.

Tests should cover three things. First, each renamed event still triggers the same action: a display refresh for display-changed, USB-ready and rebind-failed, and only logging for USB add and remove. Second, removing a virtual prompter asks the registry for a permanent removal, and removing a physical one does not. Third, the display request returns false with no virtual prompters, selects the first entry when none is selected, leaves an existing selection unchanged, and ignores view models without a navbar entry.